The result sequence in the Game6 (seven-card poker) flow still calls the card-dealing and balance-refresh members of the game root under names that the rest of the project is moving away from. This leaves it out of step with the other game roots. The loss cue also goes through the localized-text lookup and plays on the music channel, so it can disturb the background track. Bring this flow in line, with dealing, balance refresh and the loss sound behaving as intended.

Right now the flow deals cards by calling curRoot.UpdatePlayCard(6f, data.cardList) in both branches. The wait before the next step is one UIGame6Config.TWEEN_SHOWCARD_TIME per card, or per newly dealt card in the second branch, where it is based on cardList.Length minus curRoot.CurCard.Length. When AllWin is above zero and there is no jackpot, it refreshes the balance through mGameRoot.myChangeMoney(). On a full loss it calls SoundManager.PlayMusic with a string from LocManager.GetText(Localization.SevenPoker_GAME_LOSE). That resolves a sound through the text table and routes a short cue onto the music channel, which probably replaces the background track. The other game roots are already moving to the same conventions: PlayEffect with GetSoundName for cues, and the renamed root and event-listener methods. So this file should adopt them too rather than keep its own aliases.

I'll switch to curRoot.HandCards with the same arguments and to mGameRoot.GameRefreshRequest(). The loss sound will go through PlayEffect and GetSoundName(SoundType.SevenPoker_GAME_LOSE). The mNextToThingTime calculations, the isDirectWin resets and the !mIsJappyWin guards stay exactly as they are. I still need to confirm that HandCards takes a float and the card array the way the old method did, and that SoundType has the SevenPoker_GAME_LOSE entry. A test should check three things: a total loss plays the cue as an effect and leaves the background music running, a win without a jackpot triggers one refresh, and a jackpot win triggers none.